Several things go wrong for the player in a round. The script depends on an editor-only animation type, so it cannot be used outside the editor. Holding Start flips pause on and off every frame instead of toggling once per press. The defence hint stays on screen after a successful defence. A second attack or a second paralysis gets a timer that has already run out. Each of these should work the same way every time.

Right now `animatorAmarelo`, `animatorAzul` and `animatorVermelho` are typed as `AnimatorController` from `UnityEditor.Animations`. That type only exists in the editor. The runtime base type, `RuntimeAnimatorController`, is enough to assign to an `Animator`, so I'll switch to it and drop the editor using. The scene builder that fills inspector fields by type has to recognise the new type too. `Update` pauses on `XCI.GetButton`, which is true on every held frame, so a press that lasts a few frames toggles `Time.timeScale` several times. `GetButtonDown` fires once per press. The target controller has the same bug and should get the same fix.

The timer bug comes from `timerJogadorParalizado` and `elementTimerCoroutine`. They are stored enumerators that get restarted, and the counters they tick, `varTempoParalizado` and `varTimeToDefend`, are never set back. So the second run starts already exhausted. I could build a fresh coroutine on each start, but the code is shaped around these fields. The smaller fix is to reset each counter from `tempoParalizado` or `timeToDefend` just before its `StartCoroutine`. The hint stays up because the successful-defence branch clears the flags but never deactivates `dicaDefesaJogador`, so I'll hide it there.

Tests should check four things:
- A Start press held across several frames still toggles pause exactly once.
- The hint disappears after a correct defence.
- A second attack shows the hint again.
- A second failed defence keeps the player frozen for the full paralysis time before they can move.